Three gameplay bugs need fixing, each with a regression test. First, a shake on the level-win board spends the earned power shot, so the player arrives at the next level without it. Second, the dive button stays visible after the last dive token is used, and it should be on screen while a dive is still possible. Third, after an overthrow, a power shot later in the same level no longer scores six, because the camera keeps following the dead ball. The wanted outcome: the power shot survives the win board, the dive button matches what the player holds, and a power shot after an overthrow still scores six.

In Batsman, OnShake only checks striker, bowled and HasPowerShot. A shake that arrives while the win board is up, after GST has left GAME_PLAY, still sets powerShot and clears the flag through SetPowerShot(false). Adding a CurrentState != GAME_PLAY guard is the narrowest fix. I prefer it to clearing input listeners on the board, because the shake handler is the one place that spends the shot. In the existing perfect-run test I will run until the state leaves GAME_PLAY, wait for TapButton, shake, then click through. After that, PowerShot must still return 6 and HasPowerShot must end up false. That proves the shake on the board did nothing and the real shot spent the flag.

For the dive, nothing refreshes the HUD after TakeItem. I will toggle the dive button from the remaining balance in two places: right after the token is spent, and at the start of Hit. That way the button is shown for a batsman who still holds tokens and hidden once the balance reaches zero. The dive test should start with exactly one token, not two, so the last-token case is the one it exercises. It should assert that diveButton's x position falls between 0 and Screen.width before the swipe. After the swipe it should check that the balance is 0 and, once the run completes, that the button is inactive.

The overthrow case is subtler. When the fielder throws at the stumps and bowl.checkOverThrow() is true, the camera is probably still following the ball. The power shot's zoom (StartZooming) seems to expect a camera that has stopped following, and without that the six is probably not reached. I will call DontFollow on the main camera's ICamera in that branch, just before Stump and wicketHit. I am not changing the zoom code, because the dead ball is where following should end anyway. A new test gives the overthrow objective a weight of 100 and the sixes objective a weight of 1. It plays a perfect run, waits for checkOverThrow, and expects the power shot to score 6.